Map event timing breaks on devices whose system locale uses a comma as the decimal separator. Event types 71 and 72 read decimal values from ActExtraInfo config strings like "1.5", and these get misread or throw. Config numbers should be read the same way whatever the player's locale is, so that event countdowns behave the same for everyone.

In this view, the switch on event type reads the countdown from mapEventVo.ActExtraInfo. For case 71 the whole string goes to float.Parse. For case 72 the string is split on '_' into a base time and a min and a max. _eventActLeftTime then becomes the base time minus GLRand.GetRandomNumber(min, max). Every one of those float.Parse calls uses the current thread culture. On a device set to German, French or Russian, a value like "2.5" can throw a FormatException, or it can be read wrong, because the period may be taken as a group separator. The countdown or progress label then breaks. The config data is written with periods, so the culture to parse with is the invariant one.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the four parses and add the using. Setting the thread's CurrentCulture at startup would also work, but it would change how numbers and dates are formatted for display everywhere. Explicit parsing keeps that behaviour local. The same pattern of culture-sensitive float.Parse and Convert.ToSingle runs through the config loaders, a float-array string helper and the condition/probability code, so I'll fix those together. A test should run under a comma-decimal culture such as de-DE and check that "1.5" and "3_0.5_1.5" give the expected values instead of throwing or returning 15.